Event listener wrappers across the UI code use opaque names like CompilerGenerated.an, ab, af and ag, often with Boo.Lang.ICallable casts. It is unclear which event type each wraps. Readable, event-specific wrapper names are wanted so handler code is understandable and maintainable.

In ShopView the buy button's MOUSE_DOWN handler is wrapped in CompilerGenerated.an. Button, ButtonSelect and KeyManager wrap mouse handlers in CompilerGenerated.ab, cast to Boo.Lang.ICallable. KeyManager wraps Deactivate in CompilerGenerated.af, and the display tests use ag for FlashEvent handlers. At least two of these names, an and ab, serve the same role of wrapping a mouse handler, so the names tell a reader nothing. I will replace them with named wrappers: MouseEventCallable for mouse handlers, FlashEventCallable for flash events, and UnityEventCallable for Deactivate. The ICallable casts probably become unnecessary once the wrapper type fits the listener parameter, but I still need to confirm that.

The important constraint is removal. The removeEventListener comment says it removes the registered listener equal to the one given, and that callers pass a new wrapper. Destroy methods in Button, ButtonSelect, KeyManager and TrophySelectorView depend on that. So the new wrappers must compare equal whenever they wrap the same delegate, not by reference. The Action<MouseEvent> overloads in Dalmeno have to switch to the same wrapper type, or add and remove could disagree. A test should register a handler with one fresh wrapper, remove it with another, and check that it no longer fires.